When the TAG grid is in decimal mode, typed values are not read as decimal. The parse borrows `Offset` as its number base, and `Offset` is an unrelated layout value. So entries usually end up stored as 0, or are read in the wrong base. Decimal input should be read as base 10, and the existing clamping should keep working as it does in hex mode.

In the cell-parsing handler, hex mode calls `Convert.ToInt32(text, 16)`. Decimal mode instead passes `Offset` as the radix. `Convert.ToInt32` accepts only 2, 8, 10 or 16. Any other radix throws, the catch runs, and the existing comment says that stores 0. If `Offset` happens to equal one of the valid bases, the digits are read in that base, which is just as wrong. Elsewhere `Offset` divides the `BusView` height to reserve the gateway strip, so it has no business choosing a radix. I'll hard-code 10, mirroring the 16 in the hex branch. A shared helper taking the base would be tidier, but both branches are short and the clamp logic around them stays as it is.

While I'm here I'll rename `Dummyint` to `parsedValue` so the variable says what it holds. The `< 256` check and its else branch stay untouched. Per the comment, an over-range value such as "300" is stored as 255.

A test should pin down these cases in decimal mode:
- "12" gives 12
- "300" gives 255
- "abc" gives 0

It should also confirm that hex mode still turns "FF" into 255.